The field-id switches in this data contract class write every integer case label in parentheses, as in "case (0):", even though each label is a plain literal. That form is unusual for C#, makes the dispatch code harder to scan, and trips style checks that flag redundant parentheses. Please change the last-digit case labels to the ordinary bare-literal form in the value getter, the value setter, the field-definition lookup and the attribute lookup. Field dispatch must behave exactly as it does now for every field id, known or unknown.

Each of the four lookups keyed on fieldId uses the same scheme. It switches on fieldId % 10, and under each last digit (0, 1, 3, 4, 5 and 9) it tests the specific ids that end in that digit, such as 265780, 2598121, 11258563 and 13877689. getFieldValue returns the matching property's value and its FieldSpecified flag. The setter unboxes fieldValue to int and assigns it. The field-definition lookup builds an XmlManagedMsg.Fdef with the name, XB_INT32 type and id. The attribute lookup runs a second switch on attributeName. In all four, the outer labels are written "case (0):", "case (1):" and so on.

The parentheses add nothing. A C# case label is already a constant expression, and wrapping a literal in parentheses changes neither its value nor its type. So the problem is only readability and lint noise. Anyone comparing the four switches against each other, which the comments ask maintainers to do because the buckets must list the same ids, has to read past extra punctuation on every label.

I write the outer labels as "case 0:" through "case 9:" in all four methods and change nothing else. I could also strip the doubled parentheses in conditions like "if ((fieldId == 265780))", or the parentheses around the inner labels such as "case (XmlManagedMsg.AttributeEnum.XmlAttribute):". I keep this narrower on purpose. The request is about the last-digit labels, and a change limited to one pattern is easy to review line by line against the comments that say the switches must stay in step. The doubled conditions and the enum labels can get their own pass later if wanted. Related classes elsewhere in the project probably use the same label style and should get the same treatment so they read alike. I still need to look at which ones do.

Behavior has to stay exactly the same, and it does, because every label keeps its constant. The edge cases noted in the comments still hold. A negative fieldId gives a negative remainder, matches no case, and falls through to the default result: false from getFieldValue, and presumably null from the two lookups that return objects. An id that shares a bucket's last digit but matches none of its ids reaches the break and falls out the same way. The setter's unboxing cast is untouched, so a boxed long, short or string still throws InvalidCastException as the comment warns. The case values themselves must not be edited, or ids would land in the wrong bucket and never be found.

No other code in this file needs to change. Callers depend only on the method signatures and return values, and none of those change. The buckets still list the same ids in all four switches, so they stay consistent with getAllFields and getNameToFieldId.

A test should fix the dispatch behavior so that a slip in a case value would be caught. For every known id, getFieldValue should return the property's value with the right specified flag, the setter should round-trip a boxed int, and the field-definition lookup should return the expected name, XB_INT32 type and id. The test should also try a negative id and an id that ends in a populated digit but is unknown, such as 265781, and expect false or null with no exception. Another case should pass a boxed long to the setter and expect InvalidCastException.